Every time the day-time icon repaints, the morning roll of Information.worldaction is redone. That happens on window moves, overlaps and ordinary redraws. Each morning should roll once, when the partday actually changes. The icon and label must still follow the current time of day.

At present DayTime_Paint picks the image and label from Information.partday on every paint. The bands are below 3 morning, 3–4 day, 5–6 evening, 7 and up night. In the morning band the handler also creates a new Random and sets worldaction to Next(2)+1. Paint events come from the system for reasons that have nothing to do with game time. So the rumour-driving value reshuffles whenever the form is redrawn. A paint handler is the wrong place for a side effect, but this handler is the thing Information.Days and Days2 rely on when they repaint the icon.

I don't want to move the roll into those methods. Instead I'll keep the last-handled partday in DayTime.Tag and return early when it equals the current value. Comparing with object.Equals copes with the initial null Tag, so the first paint always runs. The same guard has to go into every form's DayTime_Paint, and the comments there that say "every repaint" need correcting. A test should check that repeated paints at the same partday leave worldaction unchanged, and that a new morning partday rerolls it.